In the partial class LDServerApi, each async completion event is backed by a private delegate field with a one-letter name (a through o), which is hard to read. Code that raises an event says FireEvent(a, …), so the reader has to check the field mapping to see which event fires. Each event should be raised by its own name so the code says what it does.

Right now LDServerApi keeps a block of single-letter delegate fields, a through o. Each public event, such as BeginGetLoginCompleteEvent, has explicit add/remove accessors that forward to one of these fields. The raise sites across the partial class files pass the letter to FireEvent. In this file, both login paths pass a and the update-dll path passes n. A comment and the accessors are the only record of which letter goes with which event. It would be easy to fire the wrong one without noticing.

I will turn each event into a field-like event and drop the letter fields, so BeginGetLoginCompleteEvent and BeginGetUpdataDllCompleteEvent can be passed to FireEvent directly. Inside the declaring class a field-like event can be read as its delegate, so this works. Explicit accessors with better-named fields would also work, but they add code and buy nothing. Every FireEvent call that uses a letter in every partial class file, including the multithread upload event o, needs its own event name. A letter left behind will simply not compile. Subscribers outside the class should be unaffected. A test should check that Login, LoginUseCertification and the dll update each raise the right event.